The leaderboard and achievement helpers in CommonFunctions are hard to read because of misleading names. The public leaderboard setup method is misspelled as IntiLeaderBoared, and it should be renamed to InitLeaderboard. A local that holds the number of configured leaderboards is called _requiredCameraResolutions, and the score parameter for reporting is called _randomScore even though it carries the player's real score. There is also an unused local and a redundant cast. I want these cleaned up so the code says what it does, with no change in behaviour.

The helpers work, but the names mislead. IntiLeaderBoared reads the LeaderboardMetadata array from NPSettings.GameServicesSettings and stores its length in _requiredCameraResolutions, which has nothing to do with cameras. The length is only used in a Debug.Log. ReportLeaderboardWithGlobalID takes _randomScore and passes it straight to ReportScoreWithGlobalID for HighScoresId, so anyone reading it would think scores are random. ReportProgressWithAchivementGlobalID declares _currSteps = 100 and never uses it, because _progress is what gets reported. getGameDictionaryData casts gameDictionary[levelKey] to string, and its own comment admits the cast does nothing.

I want pure renames and removals, not restructuring. I rename the method to InitLeaderboard and update the call site in the same class. The locals become _leaderboardCount and _score. I drop _currSteps and adjust the comment so it mentions only _maxSteps as unused. I drop the cast and its now-obsolete comment sentence, keeping the note that a missing key throws KeyNotFoundException.

I'm leaving _maxSteps in place, along with its call to GetNoOfStepsForCompletingAchievement. Removing it would drop a plugin call, which is a behaviour question. The same goes for the hardcoded progress value of 100, and I'm also not correcting the "ffailed" log text or the "Leaderbaord" region name in this pass. The lambda in the score report captures the parameter, so renaming the parameter also means updating the references inside the closure.

Two things still need a look. InitLeaderboard is public static, so I have to search the project for any other caller of IntiLeaderBoared, including calls from other scripts or from UnityEvent and SendMessage string references, which won't fail to compile. The cast removal also only compiles if gameDictionary is declared with string values, for example Dictionary<string, string>. If it is a Hashtable or object-valued, the cast is required, so I should confirm the declaration first. For verification, the main check is that the project compiles. A small test could confirm that getGameDictionaryData returns the stored value for a known key and still throws KeyNotFoundException for an unknown one, and that score reporting passes the given value through unchanged.